The SNMP request-building code has two small clarity problems. It casts settings.TargetIP to IPAddress when the value can probably be assigned directly, and the loop that finds the largest OID dictionary uses a throwaway temporary. Both should be tidied with no change in behaviour.

When the request is built, the code sets request.IP through an explicit (IPAddress) cast on settings.TargetIP. If TargetIP is already an IPAddress, the cast only adds noise. If it is some other type with a conversion, removing the cast would either fail to compile or silently change which conversion runs. So I need to confirm the declared type of TargetIP before dropping the cast, and I expect it is already IPAddress.

In the loop that finds the biggest dictionary, oids[i].Count is stored in a local tmp, compared against maxRecords, and then assigned. Reading Count directly in both places gives the same result, because nothing mutates oids[i] between the comparison and the assignment. The strict greater-than stays as it is, so on ties the first largest dictionary still wins. Since behaviour should not change, existing tests around request building and record merging should pass unchanged. A check that ties pick the earliest index would be worth having.